The edit window's activate and deactivate handlers are a little untidy: a leftover `Call`, stray blank lines, and a comment that doesn't match how the code reads. I want them tidied so the file is easier to read. What the window does when it gains or loses focus must not change.

Today `frmPgmEditWindow_Activated` does nothing until `form_loaded` is set. Once it is set, it sets `Form_Active` to True and runs `Check_File_Modified` through a `Call` statement. The current comment explains that `Activated` can fire before the session tabs exist. The deactivate handler clears `Form_Active`, again only when `form_loaded` is set, and has two empty lines before `End Sub`. None of this is wrong. It is only noise.

I'll drop the `Call` keyword, since VB.NET doesn't need it for a parameterless sub. I'll replace the comment with one that says the check runs on every activation after loading, and remove the blank lines. I'm keeping the `form_loaded` guard exactly as it is, because an early call to `Check_File_Modified` could touch tabs that don't exist yet.

Behaviour has to be identical, so a test should confirm three things:
- Activating before load neither sets `Form_Active` nor runs the check.
- Activating after load sets the flag and runs the check once per activation.
- Deactivating after load clears the flag.